The find/replace-and-highlight routine in the rich text editor is hard to follow and risky to edit. The two positions that mark the bounds of a match are named backwards: the variable called `end` holds where the match begins, and `start` holds where it ends. Every call to highlight or replace passes `end, start`, so a reader has to check each site to see that the arguments are in the right order. Please give these positions names that match what they hold. The search, highlight and replace behaviour must stay exactly the same.

The loop walks the document with `navigator` and keeps two TextPointers, both set first to `ContentStart`. When a match is complete, `end` gets the position `index - text.Length` (or, for a match that spans runs, the position noted earlier at `index + 1 - len`). `start` gets the position at `index`, looking forward. So `end` is the front of the match and `start` is its back. The calls `HighlightText(end, start, ...)` and `Replace(end, start, ...)` therefore give the real start and end in the correct order. After a match, `navigator = start` moves the search past the match. On a mismatch, `end.GetPositionAtOffset(1)` restarts the search one character after where the partial match began. The logic is correct; only the names are misleading, and that invites someone to "fix" the argument order and break it.

I will rename the variables to `matchStart` and `matchEnd` to say what they hold, and change nothing else. Each assignment keeps its offset expression and its LogicalDirection argument. Each call keeps its argument positions, so after the rename they read as `(matchStart, matchEnd, ...)`. I also considered swapping the argument order at the calls. That would change the two helpers' contract or their behaviour, so the rename is the smaller, behaviour-neutral choice. Both positions stay local to this method, and nothing else in the project refers to them, so no other code needs to change. I should still check that `HighlightText` and `Replace` really take (start, end) in that order, so the new names are accurate.

Because the behaviour is unchanged, the tests should confirm that nothing moved. One test should cover a match inside a single run. Another should cover a match that spans runs, for example text with mixed formatting. A third should cover a partial match that fails, so the search restarts one character later. Each test should check that the highlighted or replaced range covers exactly the target text, with nothing missing or extra at either edge, in both highlight-only mode (a null or empty replace) and replace mode.